The hearthstone has its casting logic, but nothing in the game reaches it. When a player uses the stone, the game treats it as an ordinary item. No cast starts, no progress bar appears, and getting hit does not interrupt anything. I want using a hearthstone to start its channelled cast. The cast should advance each frame and show on the HUD's action bar. When the Cancel On Damage setting is on, taking damage should end the cast with a message. Every other item should keep working exactly as it does now.

The caster code already exposes the pieces: HearthstoneCaster.TryBegin, TryUpdateActionQueue, Update, EnsureActionBarVisible, Cancel and IsCasting, along with HearthstoneItem.IsHearthstone and the CancelOnDamage config entry. None of it is called from the game's own flow, so the stone does nothing special. The fix is to wire these in with Harmony patches, which means adding HarmonyLib to the file's usings. I'm putting the patches next to the caster so the hook points sit beside the code they drive. I'm not using something like a MonoBehaviour polling input, because only the game's own calls see UseItem, the action queue and damage at the right moment.

A prefix on Humanoid.UseItem returns false only when the item is a hearthstone, so every other item goes through untouched. For the player cast, I pass __instance as Player and leave TryBegin to cope with a non-player. The prefix on Player.UpdateActionQueue skips the game's step only when TryUpdateActionQueue reports that the cast heads the queue. A postfix on Player.Update ticks the caster with Time.deltaTime. A postfix on Hud.UpdateActionProgress keeps the action bar visible, because the HUD would probably hide it otherwise. Damage gets a postfix on Character.Damage. It cancels with a message only when CancelOnDamage is on, the character is the local player, and a cast is running. That way damage to other creatures, or damage when no cast is running, does nothing.

Tests should drive everything through the game's real entry points, so the hooks are what get exercised. Using the stone should start a cast, show the action bar, and after the cast time land the player at the bed, spend one use and start the cooldown. Damage with CancelOnDamage off should leave the cast running. With it on, damage should end the cast, print "Hearthstone cancelled.", and leave both durability and position unchanged.